The enum used as the descriptor key type throughout the Photoshop gradient reader is named `SM`. The name tells a reader nothing. It appears in every attribute dictionary, in `KeyPair`, and on the public `NoiseGradient.ColorSpace` property and constructor. Anyone reading the parsing of custom-stop and noise gradients, or the color and transparency stop readers, has to look the type up to learn it is the key read from a descriptor. I want the type to carry a name that states this everywhere it is used. Parsing, validation and error messages must not change at all.

The gradient entry reader reads an item count and then fills a `Dictionary<SM, Object>` from `GrdFile.ReadTypeKey`. If it meets the `Grad` key, it stops, sets `isWrapped` and reads the nested value instead. Otherwise it looks at the `GradientForm` entry, which must be a `KeyPair`. It compares `First` against `GradientForm` and `Second` against `CustomStops` or `ColorNoise`. Based on that, it dispatches to `CreateCustomStopsGradient` or `CreateNoiseGradient`. Both helpers check that each required key is present and throw `FileFormatException` with the entry offset if one is missing. They then cast the stored values. Every one of these places spells the key type as `SM`, which is the only thing I want to fix.

The cause is just naming. The type is the vocabulary of keys read from a descriptor, and the two-letter name hides that. It isn't only local either. `NoiseGradient` stores its color space as this type and exposes it through `ColorSpace` and its constructor, and `KeyPair` holds two of them. So the name leaks into the model objects as well as the parser.

I'll rename the type itself and update every reference, rather than add a `using` alias in the parser files. An alias is per file. It would leave `SM` on the public `NoiseGradient` surface and in `KeyPair`, and the project would end up with two names for one thing. A real rename changes the name in one place and lets the compiler find every use. I'm keeping the member names as they are. That includes readable ones like `GradientForm` and `Smoothness`, and also unclear ones like `WE`, `DS`, `NS`, `GE`, `OE`, `UE` and `QQ` used by the transparency stop and color readers. Renaming those is a separate, riskier step, and I'd rather this change stay purely type-level.

Behaviour should be identical. The enum's underlying values don't change, so dictionary lookups and the equality checks against `KeyPair` fields work as before. The same goes for the `ContainsKey` checks, which still run in order and report only the first missing key. Member names are unchanged, so any `ToString` of a value gives the same text. I still need to check whether anything refers to the type by its name as a string, through reflection, serialization or resources. That would break silently where the compiler can't help.

Beyond this file, the rename has to reach several places. It covers the `NoiseGradient` field, constructor parameter and property, and `KeyPair`'s fields and constructor. It also covers the HSB, RGB and transparency stop readers, which build their own keyed dictionaries, and the key-reading helpers, whose return type is this enum. Probably other files reference it too, so I'll rely on a full build to confirm nothing still names `SM`.

A test should pin down that parsing is unchanged. A custom-stops gradient should yield the same name, stops and interpolation; for example, a stored 2048 should still become 50. A noise gradient should yield the same seed, flags, smoothness, color space and four-channel bounds. A wrapped `Grad` entry should still unwrap. Missing keys and wrong bound counts should still raise `FileFormatException` with the same messages and offsets. A check that `NoiseGradient.ColorSpace` returns the expected key member would cover the public surface.